The SnailRace scene is registered like the other simple levels, so it loads as a bare level. It has no snails, no race logic and no victory screen, so the race cannot be played or tested. It needs its own scene setup: two snails that advance on taps, a winner announcement with confetti and sound, and a short-lived on-screen label.

Right now SnailRace is one of the names in the foreach over level names that all map to `Level()`. That gives the generic level and nothing else, so sending MoveForwardSnail1 or MoveForwardSnail2 to a SnailRace object has no target. I want SnailRace out of that array with its own builder, following the same pattern as BubbleWrap and Beans. The builder starts from `Level()`, then adds snail1 and snail2 with `Make` at x -1 and 1, y 3. It puts Confetti under ppobj, inactive, and adds op-1, op-2 and police-siren. Then comes a PanelVictory scaled to zero, a TextMeshPro label, and the SnailRaceScene component with its `uiText` wired by `Set` to a VictoryText placed under the panel.

A test should pin down the whole flow. After eight taps for snail1, snail2 ends up at y 3.7 after a short wait. The ninth tap wins: the panel's scale becomes 1, the text reads "PLAYER 2 WON!", and Confetti is a child of ppobj. The TextMeshPro label goes away after about 2 seconds. Nine taps for snail2 show "PLAYER 1 WON!", with snail1 at 3.8. The test also checks the expected "police-siren not found" result from showing the audio objects.